When the operation report table is saved to the database, child rows carry the on-screen placeholder texts as if they were real values. These are the "pre-calculation not found" message in the first and fifth columns and the "material not considered" message in the second column. The stored report should show a neutral dash marker ("------") in those places instead of the long hint texts, so the printed or stored report reads cleanly. Any real values in these columns must still be stored unchanged.

Right now the INSERT into ArbeitsgangBerichtTabelle reads each child's SubItems directly. It escapes them with DbTools.EscapeFullText and concatenates them into aSpalte1 through aSpalte4. Spalte1 goes into aSpalte1. Spalte2 plus spalte2Erweitert goes into aSpalte2. Spalte4 and Spalte5 are joined with a slash, followed by "\\\\" and wert2, to form aSpalte4. The ListView uses the constants VORKALKULATION_NICHT_GEFUNDEN and MATERIAL_NICHT_BERÜCKSICHTIGT as display placeholders. Because the saving code copies the text unchanged, those UI hints end up in the report data.

I'll read Spalte1, Spalte2 and Spalte5 into locals first. Each one that exactly equals its placeholder constant gets replaced with "------". Then I'll build the statement from those locals. The check is per column on purpose. Spalte1 and Spalte5 are compared against VORKALKULATION_NICHT_GEFUNDEN and Spalte2 against MATERIAL_NICHT_BERÜCKSICHTIGT, because those are the columns where each hint appears. I'm doing this at save time rather than changing the displayed text, so the UI keeps its explanatory messages. The comparison is exact string equality, so any text that merely contains the hint is left as it is. spalte2Erweitert is still appended after the substituted Spalte2 value, so a placeholder row ends up with "------" followed by that extension. Spalte3 and Spalte4 are not touched.

A test should fill a child row with the placeholder constants in Spalte1, Spalte2 and Spalte5 and check that the stored aSpalte1 is "------". It should also check that aSpalte2 starts with "------" and that aSpalte4 contains "/------". A second row with ordinary values should be stored exactly as before.